Two problems with frontal Special1 attacks. An attacker that dies while its blow is still under way still lands the hit. The frontal strike also comes from the wrong place and points the wrong way, so it can miss enemies standing right in front of the character. A dead attacker should hit nothing, and frontal attacks should go out from the body in the direction the character faces.

Attack never looks at whether attackFrom is still alive. Any hit that resolves after the attacker is killed, probably from a delayed animation or a timed callback, still hurts enemies. An early return on attackFrom.IsDead, placed before any colliders are built, fixes this for every action type, not only Special1. For the frontal case, GetFrontalCollider is given attackFrom.Position and Orientation.ToEulerAngle(). Position is likely at the feet or the model origin, not the middle of the body. Euler angles are also an odd way to pass a direction; I expect the collider treats that argument as a direction vector. I'll pass Bounds.Center as the origin and the normalized World.Backward as the direction, because the models look down their +Z axis, and in XNA-style conventions that axis is Backward, not Forward.

I still need to confirm that GetFrontalCollider's second parameter is a direction, and that World includes the current rotation. Normalizing guards against scaled world matrices. The Global branch stays as it is. Tests should check two things: a dead attacker damages nobody, and a frontal attack hits an enemy placed along the character's +Z axis but not one placed behind it.